Closing the data-entry forms (session, section, batch, subject, student, student group, import, subject assignment) works differently from a normal window close. Exit buttons and successful saves tear the form down outright, so it never goes through the usual closing sequence, and any closing logic or caller that relies on it is skipped. The session form also has a second problem: picking a start or end date does not reliably rebuild the session name and duration. Every form should close the standard way, and the session name and duration should update whenever either date changes.

Right now every one of these forms calls Me.Dispose() to go away. That applies to btn_Exit_Click in frmSessionMaster and to both successful-save branches there, one after ApplyClass succeeds and one where no class assignment is needed. The other forms do the same thing in their exit, cancel and post-save paths. Disposing skips FormClosing and FormClosed, so any cleanup or cancel-prompt logic hooked to those events never runs. A caller that opened the form with ShowDialog also gets it back already disposed instead of simply closed. I'll replace each of these calls with Me.Close() and update the comments that say disposing closes the form. I'm keeping this as a plain one-for-one swap: the messages, Exit Sub placement and the state set beforehand, such as G_SubIdint and blnGlobalIsCancel in frm_AssignSub, all stay as they are.

One thing still needs a look. For forms shown modally, Close does not dispose them. Callers using ShowDialog should probably dispose afterwards, for example with a Using block, or these instances will linger.

The date problem comes from dtp_SessionStart_TextChanged and dtp_SessionEnd_TextChanged, which only handle TextChanged on the pickers. On a DateTimePicker, TextChanged probably doesn't fire reliably when a date is chosen from the calendar drop-down. I'll have each handler also handle ValueChanged instead of writing separate handlers, so the logic stays in one place. As a result the handler may run twice for a single edit. The recalculation is probably harmless to repeat, but the end-date handler snaps the value to the last day of the month, and that assignment re-raises the event. I need to confirm the re-entry settles, which it should because the date is already at month end. The blnLoad guard still blocks runs during loading.

Tests should cover three things. Exit and a successful save each raise FormClosing. A failed save leaves the form open. Choosing dates from the drop-down updates the name and duration, with the end date snapped to month end.